Setting the site URL before the Core connection is assigned crashes with a null reference, because the settings lookup assumes Core is already there. It should behave as "no settings found" in that case. A reused instance should also not keep a stale subsite flag from the previous URL.

The setter trims the trailing slash and calls GetGeneralSetting(siteUrl, "RootSiteUrl"). That method fills _settings from Core.GetSharePointGeneralSettings() the first time it runs, and its comment says Core must be set before the first call. When the URL is set first, Core is null and the call throws. I want the lookup to hand back null while Core is missing, and load the settings on the first call after Core is set. So I add a Core != null check to the lazy load, and the existing "if _settings is null, return null" line covers the rest. Because nothing is cached while Core is null, a later call still loads.

The setter already resets SubSiteRelativeUrl to empty. I also reset IsSubSiteUrl to false there, so a second assignment cannot carry the flag over from an earlier URL. A test should assign the URL with Core null and expect no exception and default values. It should then set Core, assign a URL again, and check that the settings load. Finally it should switch from a subsite URL to a root URL and check that IsSubSiteUrl is false.